An assertion like "#assert P junk |= ..." is silently accepted, because anything before the first assertion operator is skipped. A missing operator is only reported once the ";" or the end of input is reached, far from the mistake. Assertions should reject stray tokens and report the error where it happens.

ReadAssertion records where the process starts. It then walks tokens while tracking parenthesis depth, and stops at the first token at depth zero that is in AssertionKinds. This means any sequence of tokens before the operator passes as the "process", and stray names are silently absorbed into it. When the operator is missing, the loop runs on until it hits ";" or the end, so p.Error reports that position instead of the place where the operator should have been.

I am changing the loop into a fixed shape. First a name via p.Ident, which gives the "A name expected" message when the name is missing. Then an optional parenthesised argument list, which Balanced probably consumes through the matching ")" so nested parentheses still work. Then an assertion kind must follow immediately, otherwise the error is reported at that token. Tests should check that a parameterised process with nested parentheses still parses, that an extra token before the operator is rejected at that token, and that a missing name reports the name error.